The export form's partial files no longer agree with the shared helper layer. This part still calls the older AppUtilities and StringFormatter names for error logging, reading and saving settings, showing a message with an option, localising strings, and reading a font choice's family and origin. It also carries class-level attributes that are also being removed from the other partial declarations. I want this part to use the same helper vocabulary as the other partials of the form, so the class builds against one consistent API. Behaviour must not change: the same errors are logged, and the Google Fonts prompt works as it does today.

This partial of MelroliaExportForm holds the toolbar and menu click handlers, the font-family and font-size apply routines, and two element lookup functions. Every handler wraps its work in Try/Catch and passes the exception to AppUtilities.ReportError with empty strings and False. The font path reads GetChoice(eConfig).FontName and GetChoice(eConfig).Mode, and compares the mode against AppUtilities.ElementMode.ConfigComplex. It reads and writes the "FontUseGoogleFonts" preference through GetPreference and SetPreference, shows the notice through ShowMessageWithOption, and builds its strings with StringFormatter.Localize.

The other partials of the same class are being moved to log errors through AppUtilities.LogError, read and write values through GetSetting and SaveSetting, and format text through StringFormatter.Format. They are also dropping their ComVisible and PermissionSet attributes. This file has to move in step with them. It follows the rest rather than adding aliases back into AppUtilities, because keeping two names for each helper would only continue the drift I am trying to end.

The work is a rename at every call site, keeping each argument as it is. ReportError becomes LogError with the same four arguments, including the trailing False. FontName becomes FontFamily, and Mode becomes FontType. The local variable's type moves from ElementMode to FontOrigin, and the case label moves from ConfigComplex to GoogleFont. Before relying on that, I need to confirm that FontOrigin.GoogleFont really has the meaning ConfigComplex had here, which is a font that is only available from Google Fonts. If it does not, the notice would fire for the wrong fonts.

The other calls need the same care. GetPreference and SetPreference become GetSetting and SaveSetting, keeping the same key and defaults. ShowMessageWithOption becomes ShowMessage, and it must take the owner, text, the 49 style value, the button text and the flag by reference. Otherwise bFlag never comes back True and the preference is never saved. Localize becomes Format, and I should check that Format accepts a string plus an empty String() array. Elsewhere it is to be called with a string alone and with a string and a number, so it is probably a ParamArray overload, but that still needs a look.

I remove the class-level attributes here too. The attributes on partial declarations merge onto one class, so a copy left in this file would still apply to the whole form. The PermissionSet demand is a code-access-security attribute that newer runtimes do not honour. ComVisible is the one I am less sure about. If anything assigns the form as MainBrowser's ObjectForScripting, the web browser control needs the class to be COM-visible. I need to search for that before dropping the attribute on every partial.

The build is the first check, since any missed rename will not compile. Beyond that, a test should pin the Google Fonts branch. With the "FontUseGoogleFonts" setting False and a Google-origin choice selected, the notice appears. Ticking the option saves True. Cancel refreshes the format controls and applies no style. A non-Google choice applies the family straight away. A forced failure in a click handler should still reach the error logger with the same arguments and leave the form running.